The tech-tree test forges the state it claims to check. It sets every human's Olympian devotion by hand and raises the society's "can pick a tech node" flag directly, because settling used to be out of reach. It then drives research through direct AddTechProgress calls instead of letting time run. The test should reach the pick the way a player does: bless the settlers, let the society settle and open its first pick, choose a node in the tree, close the tree, and let research finish. It should also fail on any logged exception.

Today the test skips the game to reach its scenario. It loops over society.humans calling ModifyFaithDevotion for the Olympian faith, calls UpdateFaith, and sets isCanSelectTechNode to true. The comment there says cities settle only with residence planning data that is "not there yet". After the pick it asserts exact numbers: writing at (11, 6f) and gather at (6, 2f). It then calls AddTechProgress(6f) twice and checks the return values and curResearchTechNode. That covers the arithmetic of the tech tree, but nothing of the path that really opens a pick, and settling now probably works, so the shortcut is no longer needed.

I'll reuse what the god-powers tests now share. PlayFast sets the frame duration to 1/41 and clicks the second speed toggle. BlessSettlers(n) aims the sun's blessing until it counts at least n settlers. I bless a majority, humanDict.Count / 2 + 1, so the society turns Olympian. Then I run frames in chunks of 10, up to 3000 rounds, until isCanSelectTechNode rises, and assert isSettleDown so a timeout shows up as a clear failure. I keep the caps on these loops so a hang ends as an assertion failure.

Because time now runs before the pick, progress on the nodes is no longer predictable. The society may already have researched toward something on its own. So I check that writing is not yet active before the click. After confirming, I keep the exact weight of 11 but only require writing's progress to be at least 6f, half its 12 hours. I drop the exact check on gather's progress. The research speed modifier still reads 1 before writing completes. The open tree holds time still, so I click btnClose before waiting. Then I loop until writing.isActive and assert that gather became active too, since it is the prerequisite, and that the speed modifier reads 1.5.

PlayFast changes the static PlayerLoop.frameDuration. This class needs a Dispose override that resets it to 1/30 before base.Dispose, or later tests would run at the wrong frame rate. GodPowersTests gets the same reset, and its PlayFast and BlessSettlers become internal statics so this class can call them.

The test should pin down the real sequence. A blessed society settles and opens its first pick. The chosen node gets its head start. Research finishes the prerequisite and then the choice, and the choice grants its ability. I'll also assert that the log contains no "Exception:", alongside the empty PlayerLoop.exceptions. That catches errors logged during the long run even when they don't surface as thrown exceptions.